The custom control's text area extends past its right edge. The width ignores the left offset, and with an icon the text shifts right without narrowing, so long text overflows or is clipped wrongly. Also, when AutoSize is on, changing Text does not resize the control. Text should stay inside the padded bounds and auto-sized controls should follow their text.

In the paint code, textRect starts at left but its width is mainRect.Width - Padding.Right, so its right edge lands at left past where it should. When an Icon is drawn, textRect.Offset(x + halfW, 0) pushes it further right without touching the width. The existing comment admits this: the text area "runs further right". I subtract left from the initial width, and after the offset I also reduce Width by x + halfW. That way the rectangle keeps the right edge at mainRect.Width - Padding.Right in both cases. A zero-left, no-icon layout still changes nothing. With very narrow controls or large icons the width could go zero or negative; that probably just draws no text, but it is worth checking.

Separately, the Text setter only sets base.Text and calls Invalidate, so an AutoSize control keeps its old size when the text changes. I set Size = GetAutoSize() there when AutoSize is true, before invalidating. Tests should check that textRect's right edge stays fixed with and without an icon. They should also check that Size changes after setting Text when AutoSize is enabled.